Dates written in Arabic-Indic digits, such as ٠١/٠٣/٢٠٢٦, are not understood. Searching decisions by such a date should find the decision recorded that day, just as the same date in Latin digits does. Users in the region commonly type dates this way.

The date code in DateRefs turns matched digit groups into numbers with int.Parse under InvariantCulture. That covers Int, Year and the Int(Match, g) helper in another class, plus the day/month/year parse in a third place. The regexes probably use \d, which in .NET matches any Unicode decimal digit. So an Arabic-Indic date can match the pattern. int.Parse then accepts only ASCII digits, so it probably throws, or the date is never recognised. Either way, searching "٠١/٠٣/٢٠٢٦" does not reach the decision. I could restrict the regexes to [0-9], but that only hides the date. Parsing the digits themselves is the real fix.

I will make DateRefs.Int internal and have it fold each character through char.GetNumericValue. I will then route all three parsing sites through it. Year keeps its empty-string check and its two-digit rule, since that rule looks at the string's length, not its value. GetNumericValue returns -1 for non-digits, so the helper relies on the regex passing only digits; this still needs a look. The fold is unchecked, so very long digit runs would overflow. The matched groups are probably short. A test should find a recorded decision by its date written in Arabic-Indic digits.